Two grid tests cover the reference column separately. One opens T2's group cell, expects "Cafes", then expects the filter row's cell to start empty. The other types a group name into T1's cell and checks the stored reference. The filter-row check only follows a reference the fixture already had, never one just typed and committed. Merge them into one test that types and commits a name, then checks the filter row starts empty.

The Group column uses one editor for every cell. The column hands that editor the value of whichever cell the grid opens. DataGridFilterRowReferenceStartsEmptyAfterAnotherRowsReference proves the filter row (row 0) does not inherit a value, but only after visiting row 2, whose reference to Cafes is already in the document. DataGridReferenceCellOpensItsListAndTakesTheNameTyped covers the typing path. It writes "Cafes" into the editor's TextBox, calls StopEdit on the XmlDataGridCustomEditor column style, and asserts T1's Group anchor ref points at the Cafes record. It never looks at the filter row afterwards.

The more telling case is the filter row right after an edit. The editor has just held a value the user typed, and StopEdit has written it back. Stale state is most likely to leak then. So I'm folding the filter-row check into the typing test instead of keeping a second test that only replays a preset value.

After the existing anchor-ref assertion, I set grid.CurrentCell to the filter row in the group column and assert the editor's Value is null. The editor local there is probably typed as the concrete control, so I cast it to CustomEditControl to read Value. I'll check that `group` and `editor` are already in scope in that test. I rename the test to cover both behaviours, delete the old one, and rewrite its explanatory comment next to the new assertion. Nothing outside this file needs to change.